Model classes hash their list properties, such as CloneServers, Markers, Results, Files, ErrorPages and ScriptParams, by the list reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionaries and hash sets. Hash codes should follow list contents, in order.

Right now GetHashCode folds in this.CloneServers.GetHashCode() and this.Markers.GetHashCode(). That is the List's reference hash. A comment in one of the related model classes already says that lists equal by SequenceEqual can hash differently. Since Equals compares list contents, this breaks the rule that equal objects must have equal hash codes. I want to walk each list in order and fold every element in with the same factor of 59 the method already uses. A null element contributes 0 so it never throws. A null list is still skipped, as it is today. Order matters, which matches an ordered sequence comparison.

The scalar fields and the flag handling stay as they are. The same pattern goes into every model that hashes a list, including Results, Files, ErrorPages and ScriptParams. The outdated comments about reference hashing should be reworded too. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal and have equal hash codes.